The RWSQL worksheet formula, and anything else that needs a read/write SQL Server connection, cannot use a stored SQL Server connection today. That connection type cannot be fetched as a read/write connection, and it offers no way to run a parameterised query for rows or a non-query statement.

Failure reporting also needs to improve. When the server cannot be reached, callers get a raw driver exception instead of the plugin's own "not connected" error, and that raw exception is hard to report cleanly in a formula result. The stored connection should support both reading and writing, and should fail with the plugin's own not-connected error.

Today the stored SQL Server connection only implements the read-side stored-connection interface and serialisation. Its one place that opens a connection itself is the row-count-then-write routine. That routine builds a new SqlConnection straight from ConnectionString and calls Open inline. It never calls CheckThrowValid first, and a refused or timed-out connection escapes as a bare SqlException. Because the class does not claim the read/write interface, a repository lookup for that interface under a given connection name has nothing of this type to return. That leaves the RWSQL formula without a working SQL Server backend.

I want one private way to get an open connection. It calls CheckThrowValid, takes the connection from GetSqlConnection rather than newing one up, and opens it. On SqlException it disposes the half-made connection and throws SqlNotConnectedException. Catching at each call site would repeat the dispose-and-translate logic, and leaving translation to the formula layer would make every consumer learn driver exceptions. Routing the existing write routine through the same helper gives it the validity check and the same not-connected error, so reads and writes behave alike. Only SqlException is translated on purpose. A bad connection string or a failed validity check should still surface as itself, not be disguised as "server unreachable".

The new members are Connect, ExecuteSQLQuery and ExecuteNonQuery. Connect runs the query with values bound in order to @Param_1, @Param_2 and so on through the existing AddParameterValues, then loads the reader into a DataTable. ExecuteSQLQuery is simply an alias for Connect. ExecuteNonQuery returns the affected-row count. Connection, command and reader are all disposed by using scopes. The exception now comes from the Services.API.Exceptions namespace, and the security helpers move to the Utils.Static.Security namespace, so I need to confirm that the decryption used for EncryptedConnectionString still resolves there. The read/write interface itself, and whatever registers and consumes it, probably also needs a look so that its members match these signatures.

A test should create a stored connection whose ConnectionString points at a loopback port with nothing listening and a short connect timeout. It should register that connection as the read/write connection "Sales" and evaluate an RWSQL formula against it. The test then checks that the repository was asked for the read/write connection by name, and that the failure comes back as the plugin's not-connected error rather than a raw SqlException.